In elimination races, the red warning telling a player they are in last place never appears, because the player's place is never recognised as matching the last-place total. Also, retrying after a race-finish popup should clear that popup's handler before requesting the result again, so it doesn't linger.

In the elimination branch, the code compares the text of TotalPos's UILabel against racePos.ToString(). The comment itself notes that TotalPos is set to "/" followed by the total. So the label reads something like "/" plus a number, while the place string is the bare number, and the equality can never hold. The red MIG_ELIMINATION_WARNING text is therefore never shown. The smallest fix that keeps the existing string comparison is to put "/" in front of racePos before comparing. Parsing the label back into an integer would also work, but the prefixed comparison keeps the logic close to how the label is built. I'll update the comment to say so. A test should put the player in last place and check that remainTimeText turns red and shows the warning, and that it doesn't for any other place.

Separately, OnRetryRaceFinish calls RequestRaceResult while the popup delegate is still attached. If the request fails again, a new popup could fire alongside or on top of the stale handler. Calling RemovePopupDelegate first makes sure each retry starts clean. I should check that RemovePopupDelegate is harmless when no delegate is set.